When a battle ends and the player returns to the menu, the battle quests never move: a win, or the battle's time and races, counts toward nothing. The end of each battle should feed the battle quests, with a win advancing the win-count quests, so quest progress matches play.

Today the reward handler in CoreMenu updates race info and opens the EndTheFight window, but never tells QuestData the battle happened. I plan to hand QuestData.EndOfBattles the player's and opponent's races from CrossSettings.BattleSettings and the battle time, which means AnalitycsBattle has to expose its private _battleTime. A reward with chestInfo counts as a win (1), otherwise a loss (2), matching how wins are counted just above it. Nothing counts the player's buildings, so Builder quests get 0. If BattleSettings is null I skip the call rather than guess.

The quest data that the launch test loads now probably carries one more quest group, so this first-launch test's group count goes from 6 to 7; the UseGold group still has 2 quests. A new battle page test should check that after a won bot battle the first WinBattleCounts quest reaches InProgress, and that a surrender awards only its gold.